Each document class that can be linked to a bank transaction (Recibo, Compra, Venta, BoletaSueldo, ReciboCaja, BoletaSueldoAnticipo) carries private wrapper properties. Two of them only forward its own public id and tipo to satisfy IAsociableConTransaccion. This duplication is noise and can drift from the real values. The classes should satisfy the interface directly with the id and kind name they already expose, and behaviour should stay the same.

Right now Recibo implements IAsociableConTransaccion through three private read-only properties. id_asociable returns id and tipodoc_nombre_asociable returns tipo, so both only pass values through. tipodoc_asociable returns tipodoc. The same pattern appears in Compra, Venta, BoletaSueldo, ReciboCaja and BoletaSueldoAnticipo. VB.NET lets one member implement several interface members through its Implements clause. The id property already lists IOperable.id and others, so I can add IAsociableConTransaccion.id to it. I can also mark tipo as implementing IAsociableConTransaccion.tipodoc_nombre. Both pairs have matching types, Integer and String, and tipo is already read-only. tipodoc is different and has to keep a wrapper. Recibo maps it from tipodoc and Compra, Venta and BoletaSueldo from tipo_documento. ReciboCaja and BoletaSueldoAnticipo return Nothing because those kinds have no tipos_documento id. That property stays, and I rewrite its summary to describe only it, including the Nothing case that falls back to lookup by name.

A side effect is that id and tipo now appear publicly as the interface members, not through private aliases. The values callers get are unchanged. A test should check that each class, cast to IAsociableConTransaccion, returns the same id, tipodoc and tipodoc_nombre as before, for example "Recibo" for Recibo and Nothing for tipodoc on ReciboCaja.